When the self deduction percentage for a sure allowance is 87.5, the generated output writes the deductionAmountPercentSelf attribute as "87.5". The receiving side expects "87" for that case. Both places that build this fragment in the business layer should report 87.5 as "87", and every other percentage should come out exactly as it does now. Without this, records carrying the 87.5 percent deduction are probably rejected or misread downstream.

Right now, whenever SureAllowance_deductionAmountPercentSelf is above zero, its value is appended to strPrevResult through ToString() as deductionAmountPercentSelf="…". This happens in two near-identical blocks. For 87.5 that yields "87.5", but the consumer wants "87". The separate deductionEightySevenPercentSelf attribute that follows suggests 87 is the label this format uses for that rate. I'll special-case exactly 87.5 and emit the literal "87", leaving the ToString() path for every other value. I'm not switching to a general truncation or integer cast, because that would also change other fractional percentages whose output I have no reason to touch. Rounding is out too, since 87.5 might round to 88.

The comparison is an exact equality on the field. 87.5 is exactly representable in binary floating point, so a stored 87.5 matches. A value computed to something like 87.4999 would not match, and I'm leaving that alone. The fix has to go into both blocks, because they duplicate each other and fixing only one would leave the other writing "87.5". The deductionFiftyPercentSelf and deductionEightySevenPercentSelf attributes stay as they are. A test should build the output with the percentage at 87.5 through both paths and expect "87". It should also check that a value such as 50 is still written via ToString(), and that a zero value still omits the attribute.